The request-building code in FBShareSender, and in the other request senders, keeps its request fields in a local named `dictionary`. The name says nothing about what the object is, so the send path is harder to read. The local should be named for its role as the outgoing request, with behaviour unchanged.

When FBShareSender is not waiting for a response, it fills a `Dictionary<string, object>` with user_id, installation_id, share_id and value. It serializes that with MiniJSON into `packedRequest` and starts the SendShare coroutine. The local is called `dictionary`, which only repeats its type. I am renaming it to `request`. That matches what it holds, and it matches the `packedRequest` field it feeds. The keys, the order they are added in and the serialization all stay as they are, so the JSON sent to the server is the same.

The same pattern appears in the other senders: FBTokenChanger, LogoutRequestor, ShopHistory, RunHistory, StatsGetter, SurveyManager, BillboardGetter, Ranking, SurveyRewardReporter, InstallIDChanger and NickRegistration. I am renaming them all the same way so the code reads consistently. In RunHistory's ParseResponse the parsed response is renamed `data` rather than `request`, because it is server output. The word in RunHistory's comment about removing ids after the loop should not become "request". That comment means the runs store being enumerated, so it probably needs another look. Nothing new needs a test. A check that the serialized payload for a share keeps the same keys and values would guard against a mistyped rename.